When a tester saves a test run result description from the web UI, any inline images in it are stored with the web host's absolute image URLs, not as portable placeholders. The same happens with other rich-text descriptions saved through the project area. These descriptions should be stored in the same placeholder form the rest of the system expects. Then images keep resolving wherever the content is shown later.

In the TestRunController save path, resultItem.Description is set straight from HttpUtility.HtmlDecode(model.ResultDescription). The editor hands back HTML whose inline images point at URLs served by the web API host. These URLs are saved as-is, so the stored description depends on that host instead of using the image placeholders the runtime works with. The fix is to pass the decoded HTML through FastWebApiHostInlineImageUrlConverter.MapImageUrlsToPlaceHolder with resultItem as the owning object before it is assigned. That converter lives in the Client area's Projects.Full namespace, so I need that using directive.

I convert on the write side and do not patch up URLs at display time. Then the stored content, including copies made from it, holds placeholders. The same mapping belongs at the other save points too: the test result item service, the planning structure updates for containers and plans, the project description, and the other description endpoints. The project description view probably also needs to read with placeholders expanded so the editor round-trips. A test should save a result description with an inline image URL and assert that the stored text holds a placeholder and not the host URL. Text without images should come through unchanged, and empty input should not throw.